The password check in the LDAP import utility carries some needless clutter. It copies the incoming value into a local variable, chkStr, that is never changed. The settings form also assigns a new Point just before overwriting it with the form's Location. Remove this dead weight so both places are easier to read, and keep their behavior exactly as it is.

In chkPassword the parameter strCheckValue is copied into chkStr, and nothing ever changes chkStr afterward. The empty-string check, the literal \0 comparison and the scan for a space, a double quote or a plus sign all read chkStr, so they can read strCheckValue directly. The \0 test also carries a redundant "!= empty" clause. I'll leave that alone for now, since this cleanup is only meant to drop the alias, and the condition gives the same result either way. In the server settings form, tmpLocation = new Point() is immediately overwritten by Location in both dialog-opening paths, so those assignments are dead too.

I'm not renaming or restructuring anything further, because the aim is zero behavior change. A test should pin down the outputs. An empty password returns true with NONE. A value of exactly \0 returns false with YEN_ZERO. Values containing a space, a double quote or a plus sign return false with PROHIBITION. The child dialog should still open 28 pixels right of and below the form.